Mock data adapter identities for instance property values can be written to XML but not read back. A saved report that references one cannot be restored. It should load back into an equal identity, just as the other mock identities already do.

MockInstancePropertyValueIdentity's ToXml writes an element named XmlElementName. The element carries the Id as an attribute and nests the property identity's own XML inside. Nothing reads that element back, so the identity cannot round-trip. The shared identity reader's switch only knows mockElement, group, instance and type. Every other name returns null, so a stored property value identity is lost silently. The nested MockInstancePropertyIdentity can't be read either, so it also needs a FromXml that parses the enum from its "id" attribute.

I'll add a static FromXml that mirrors ToXml. It rejects a null element, asserts the element name, and reads the nested property identity through MockInstancePropertyIdentity.FromXml. It then rebuilds the identity with the id attribute as a string. The reader's switch needs a case keyed on InstancePropertyValueIdentity.XmlElementName. Calendar and simple calendar identities get the same treatment. A test should check that ToXml followed by FromXml gives back an equal identity.